In the document editor, cancelling a save, save-definition or close action through the pre-event handler does not stop it when no reason is given; the action goes ahead anyway. Also, switching row collections can leave a stale tooltip from the previous row on screen.

In the save and close handlers, the code raises a cancellable event and then checks whether the handler cancelled. Today the early return sits inside the block that checks for a non-empty `arg.Reason`. So if a subscriber cancels without giving a reason, execution falls through to `SaveDocumentDefinition`, the No-confirmation prompt, or `Rise_OnClose`. Cancellation must not depend on a message being present. I'll move the `return` out of the reason check so cancelling always aborts, and the message is only shown when `arg.Reason` is non-blank. The same pattern appears three times and each copy needs the fix. A test should cancel with an empty or whitespace reason and check that no save happens and `OnClose` is not raised.

Separately, when the row collection changes, `last_row` is reset to null without clearing the tooltip that belonged to it. I'll call `clearToolTip()` first, but only when `last_row` is not null, so there is something to clear.